The loops in the assertion-result building code of the helper class use placeholder names such as item2, item3, all2, all3 and item5. Reading the method means tracking which "item" is a dictionary entry, which is an AssertionValue, which is a parameter group and which is a leftover parameter. The same name item3 even stands for two unrelated things in two branches. I want the locals renamed so each says what it holds. Behaviour must not change at all: same grouping by Guid, same cloning, same duplicate checks. Maintainers should be able to follow the logic without decoding the names.

The method turns an oParam into entries in item.AssertionsResult. If oParam is a Dictionary<string, Tuple<Expression, List<object>>>, each entry holds an expression and a list of values. Entries whose key or expression is null are skipped. Each AssertionValue in the list gets a fresh Guid shared by all of its Variables. If oParam is a List<List<AssertionParam>>, each inner list gets one Guid, and its parameters are cloned with that Guid before being added to the results. Their names go into knownparameters. Last, the method goes through item.AssertionParams whose names are not in knownparameters and decides whether to add clones of them.

The logic is fine. The trouble is naming. The dictionary loop variable is item2, the AssertionValue loop variable is item3, the inner list in the advanced branch is all2, its elements are again item3 (this time AssertionParam), the filtered leftovers are all3, and their loop variable is item5. The outer item is the real subject of the method, so all these item-numbered names blur together. The reused item3 is the worst case, because it is a different type in each branch.

I will rename by role. item2 becomes entry, since it is a KeyValuePair from the dictionary. item3 becomes assertionValue in the first branch and assertionParam in the second, which matches OfType<AssertionValue>() and the element type of List<AssertionParam>. all2 becomes paramGroup, because the comment already calls each inner list a group. all3 becomes unknownParams, because it is exactly the params whose names were not produced. item5 becomes unknownParam. I'll keep names that already read well, like expr, values, keyValue, sameGroup, other, result, assertionExp and guid. There is no reason to touch them, and knownparameters is outside the scope of what I want to fix. I am not extracting helper methods or restructuring the loops either. That would be a behavioural risk in a change meant to be purely cosmetic.

I have to be careful about shadowing and capture. The lambdas in Where and FirstOrDefault close over the loop variable. That is item5 now and will be unknownParam, in the group filter, the duplicate check and the clone-per-result loop. Every reference must move together, or it will fail to compile or silently bind to something else. None of the new names exist elsewhere in the method as far as I can tell, but I should check the rest of the method for an existing entry or unknownParams before committing to them. The rename stays within this method, so nothing outside the method is affected.

Nothing else in the project should need to change. These are locals, and the public surface of the helper stays the same. The comments already describe groups, Guids and name/value duplicates in role terms, so they still fit after the rename.

Since behaviour must be identical, any existing tests covering this method should pass unchanged. If coverage is thin, tests could pin down three things. Variables of one AssertionValue share a Guid that differs between AssertionValues. Each inner list in the advanced form yields clones with one shared Guid, and the source params keep their original Guid. An unknown param whose name and value already appear in the results is not added twice.